The V4xx implementation classes still refer to child-element interfaces (IShortNameFragment, IAnnotation and similar) and base type descriptors through the Foundation namespaces, or through V4xx.Implementation. The V4xx interfaces belong under torneTec.DomainClasses.Autosar.V4xx. Visiting, deleting children and setting properties should use the V4xx interface types, so that the V4xx model is typed consistently throughout and compiles against its own interfaces.

In AcceptVisitor, this class casts ShortNameFragments to ICollection<Foundation.IShortNameFragment> and Annotations to ICollection<Foundation.IAnnotation>, only to read Count before handing the collection to the visitor. The V4xx element types now live under torneTec.DomainClasses.Autosar.V4xx. A cast to a Foundation element type no longer matches what the collections hold, so it probably fails to compile or throws at runtime. The fix is to cast to ICollection of V4xx.IShortNameFragment and V4xx.IAnnotation.

The casts to Foundation.IAutosarObjectBase for AcceptVisitor stay as they are, because that base interface really is in Foundation. I do not blanket-replace "Foundation" across files. The same retargeting is needed in sibling classes: the "as" casts in SetProperty and DeleteChild, the foreach and enumerator element types, and BaseTypeDescriptor, which should point at V4xx.Implementation.AutosarIdentifiableObject. Other casts to V4xx.Implementation.I* still need a check. A test should visit an object with non-empty ShortNameFragments and Annotations and check that both are reported under those names. It should also check that nothing is visited when the collections are empty or when CurrentLevel exceeds MaxLevel.